When devices are refreshed, the work runs on a background thread inside an async void body. If any device's refresh throws, the failure goes unlogged, the "Devices refreshed." message never appears, and nobody knows what happened. Refresh failures should be logged so they can be diagnosed.

Right now the refresh method logs "Refreshing devices.", starts a background thread with an async void lambda, and returns Ok at once. The lambda calls RefreshDevicesAsync on each entry in _imageDevices, awaits Task.WhenAll, and then logs completion. If one of those tasks faults, the exception leaves an async void body that no caller can observe. So it is either lost or brought down at the thread or process level. Either way it never reaches our logger, and callers are not told when refresh ends or whether it failed.

The smallest fix is to wrap the body in a try/catch and call _logger.Error with the exception and "Failed to refresh devices.". I'll also update the comment. Reworking the method to return or await the task would change when callers get their result. That contract is deliberate, and the comment already says so. With the catch in place, a failure in one device still leaves the others' tasks running to the end. A test could make one fake device throw and check that the error is logged, and that the method still returns Ok.